The invoice UI tests that type item lines into the detail grid can crash the whole test run under Mono. When the item names contain accented Hungarian letters ("Szállás", "Utazás"), Mono's X11 key lookup has crashed natively while the letter was being typed. This takes down the process rather than failing one test. The tests exist to check invoice totals and VAT sums, not keyboard handling of accented characters. They should run reliably on Mono, and a short note should explain why the typed names carry no accents, so nobody puts them back.

The helper that builds invoices uses AddItem to click the grid's new row. It then sends keystrokes for VAT code, name, quantity, net and gross through TypeKeys. Two item names, "Szállás" and "Utazás", go through that keystroke path, in the shared invoice builder and again in the second-invoice test. Each á becomes a simulated key press. Under Mono's X11 backend the key lookup for that character has crashed natively, so no managed exception can catch it.

The simplest fix is to drop the accents from the typed strings and keep everything else the same: "Szallas" and "Utazas", with the same VAT codes, net and gross amounts. The alternative would be to make TypeKeys handle non-ASCII characters, perhaps by setting the cell value directly for such strings. That would touch a shared helper and stop exercising real typing for those tests, which is more than the problem needs. The customer name "Kovács Kft." stays accented because it is assigned straight to c_inv_Name's Text rather than typed, as is "Nagy Bt.". The SQL lookup by inv_Name = N'Kovács Kft.' therefore still matches.

I will expand AddItem's summary so it states that item names are written without accents and why. That stops a later edit from bringing back "Szállás". I should also check other tests that call AddItem or TypeKeys with accented text; that is probably a grep. Nothing should depend on the item names themselves, because the assertions look at VAT sums such as 270 for VAT id 1. The tests should keep pinning those sums, and under Mono they should now run to completion instead of aborting.